The enum members are named inconsistently across the pages. Some are upper-case, like MemberStatus.TOP, and some carry a redundant suffix, like MsgType.SystemMsg. Others are Chinese identifiers or differ from file to file. This file should use the same plain English member names as the rest of the codebase, so the enums read uniformly and references stay consistent.

In this page, the top and cancel-top interaction cases call SetMemberStatus and CancelMemberStatus with MemberStatus.TOP. The ban-speech path builds a Message whose MsgType is MsgType.SystemMsg. Related pages refer to the same concepts under other names: MsgType.系统消息, MsgType.历史消息 and MsgType.HistoryHeader, and MemberRoles.普通成员 and NormalStudent. That is being settled on System, History and Student. Here I only need the Pascal-case forms MemberStatus.Top and MsgType.System.

This is a pure rename, so behaviour must not change. The top and cancel-top branches should still pass the same status value, and the system message should still be recognised as a system message elsewhere. For example, the chat list's context menu returns early for MsgType.System. The enum definitions themselves and any XAML converters or serialization that refer to these members by name probably need the same rename, and that still needs a check. A test should confirm that the ban-speech path produces a message typed System and that top and cancel-top still toggle the member's status.